Code comments across the app cite specification clause numbers, such as VIS-17, VIS-11.3.4 and PAR-06, in the middle of their prose. These IDs make the comments harder to read and will go stale as the spec is renumbered. The comments should explain the behaviour in plain words without the clause references.

In WorkspaceStore, the class header describes what it keeps: every account's slots, their last layouts, their named layouts, and which account is signed in. It also says the file is saved on Refresh and Exit and never while the user is typing into a window. The comment above Save explains that a failed save keeps the last-good layout, because losing a position is better than blocking logout. All of these sentences carry parenthesised VIS references, and the other files in this sweep, like SubmitGuard, CodeEntry and LayoutSession, have the same kind of tags.

I am taking out only the IDs and the parentheses around them and keeping every other word, so the sentences still read naturally. The code itself does not change: the ArgumentNullException guard in Save and the _file field stay as they are. Nothing here can be tested, since it only touches comments. The wider sweep probably leaves non-VIS references like ADR-044 and the REPORT quote alone, and whether those stay is a separate call.